The AES test suite has no end-to-end coverage of the export declaration round trip through the customs G2B service. Nothing checks that a signed CC515C export declaration sent through the real client stack (certificate storage, signer, connector) comes back as an acceptance carrying the same LRN and a newly issued MRN. Nothing checks that a declaration without an LRN is rejected with a readable reason. A test is wanted that runs against the local customs server and covers both paths, so that regressions in serialization, signing, MTOM decoding or reply parsing surface early.

The existing AES tests in this namespace probably work on message generation and processing in isolation, through helpers like NewSession and Code<T>. They do not drive the full client: Client.Init, the PKCS11-style certificate storage fed from TestCertificate's PFX, the signer's Signg2bDocument, and the connector's dosendDocument, dolistMsgBox and dogetDocument. A local CustomsG2BServer seems to exist in lit.Servers, with LocalServer.FreePort, so I can exercise the real transport without an external endpoint. I'll add the test as another partial of AESTests in its own namespace block, so the extra usings stay local and the rest of the file is untouched.

Setup follows the order the client expects. I open the storage, select slot 1, open a session, set the PIN, log in, and load the storage. Then I pick two certificates by key usage: the NonRepudiation one for signing and the KeyEncipherment one as the connector's SSL certificate. I point the connector at 127.0.0.1 on the server's port with the "/g2bservis" path, over http, and set trader data. The server is started before the try block and stopped in finally, so a failing assertion never leaks a listener.

Each connector call leaves its reply in ResponseHeaders and ResponseBody. To get a parseable XML document I rebuild a MIME stream: the header lines that contain a colon, each followed by CRLF, then the body. I pass that to MIME.DecodeMTOM. The payload I want is the first child of the last child of the root. Some payloads are base64 strings, so a small decoder turns them into XML text. I wrap the whole exchange in a lambda keyed by LRN. It builds a fresh session and an AESEXPHeader with the exporter as declarant and declaration type "EX", then serializes it as CC515C with sender "12345678901", signs it, and sends it. It takes the DocUuid from the send reply, lists the message box for that document with "A", and expects exactly one MsgInfo. It fetches that document, pulls the single element under B2g Content/Data, and returns the DocType with the data bytes. Using Single rather than First makes duplicate or missing replies fail loudly.

Edge cases: the reply content has to go through AESMessageProcessor.processG2BMessage exactly as production code would, so I pass the DocType string as-is and cast the result. The empty LRN is the rejection trigger. I assume the server validates LRN presence, and I should confirm that in its code. Each call builds its own session, so the two declarations don't share state.

The test should pin down a few things. The valid LRN "HR26EXP0000042" must come back as "CC528C-MSG.ECS", its parsed AESIE528Data must echo the LRN, and the MRN must be non-empty. The empty LRN must come back as "CC556C-MSG.ECS", with a non-empty RejectionReason in the parsed AESIE556Data. I won't assert exact MRN formats or rejection wording, since the server generates those.